The exchange-file code still links folders using the old processor kinds (Loro, LoroPatch, Vostro, VostroPatch). The model now describes documents as accounting files (Compta, Nmc) and payroll or invoice documents (SalaireXml, CreditXml). So when exchange infos are computed for an attached folder, an accounting file must be paired with every non-accounting document, and a payroll or invoice document with the accounting files. That pairing should also hold when a folder is removed and only this machine's folders count. Without it, exchange entries are built against the wrong partners or none at all.

Right now the partner lookup in this file branches on `linkedFolder.ProcessorType`. If the folder is Loro or LoroPatch, it takes every folder in `shared.Folders` that is neither of those. If it is Vostro or VostroPatch, it takes only the Loro/LoroPatch folders. When `removed` is set, both branches switch the source from `shared.Folders` to `currentFolders`, and the result goes to `EcxManager.FoldersToEcxInfos`. The shape is fine. The problem is the vocabulary: the model's `FolderInfo.FileExt` now switches on Compta (.cre), Nmc (.nmc), SalaireXml (.salx) and CreditXml (.fac), so the old names no longer match how folders are typed.

I'll keep the two-branch structure and map the kinds directly. The accounting side is Compta or Nmc. The document side is SalaireXml or CreditXml. The "everything that isn't accounting" filter stays a negative test, so any other document kind still pairs with accounting files. I could rewrite the filters around a helper that says whether a type is accounting, but that touches more than needed. A one-for-one substitution keeps the removed/current-folder switch and the `currentEcxInfos` passing exactly as they are. The comment above the branch still speaks of Loro-side and Vostro-side; its meaning carries over, so I'll leave it.

There is an asymmetry to watch. The accounting branch links to any non-accounting folder, but only SalaireXml and CreditXml enter the second branch. The exchange extensions also include .ecb and .ecx, which map to .crb and .crx documents. If those get their own processor kinds, a folder of that kind would find no partners here. That probably needs a look. I also need the `Quanotra.Synchro.Utility.IO.Manager` namespace imported, because this file will resolve main documents from long exchange file names.

For tests, the sharper check is on the pairing. A Compta folder should get SalaireXml/CreditXml partners and never another Compta or Nmc folder. A SalaireXml folder should get only Compta/Nmc partners. With `removed` true, partners should come from the current machine's folders, not the whole share. The read, rename and remove cycle of an accounting .ecc entry is covered by an exchange-file test elsewhere.